The general editor panel for foundation (column base) connections shows its concrete plate, shear key and hole editors, but selecting a column base fills none of them, so users cannot see or edit those parts from this panel. Selecting one or more column bases should load their concrete plate, shear key and hole data. The shear key and hole sections should appear only when the selected bases actually contain them.

Right now SetSource in the foundation connection general editor ignores what it is passed; its body is empty, and the doc comment admits that the concrete plate, shear key and hole editors get no data from it. The sub-editors already take arrays, so the fix is to collect the relevant parts across every selected ConnectionCFBase and hand them over. For the plate I take each base's concrete and drop nulls. For shear keys and holes I search each base's GetAllElements for FoundationShearFrame and CutBaseConcreteHole, because those parts are not held in a dedicated field the way concrete is. If nothing passed is a ConnectionCFBase, I return early and leave the panel as it is.

Visibility matters here. group_kaymaprofili and accord_hole collapse when no selected base has that part, and I call SetData on the shear frame and hole editors only when their array is non-empty, so neither of those editors binds to an empty set. The shear frame and hole editors also need real SetData bodies. Shear key length and offsets are bound one-way because the keys set them themselves, while IsEnable and the section stay editable. Hole offsets, diameter and IsEnable bind two-way. A test should select bases with and without shear keys and holes and check both the visibility and the bound values.